Booking in the scheduler fails when children are requested but the activity has no "child" pricing option. The form should skip the child line instead of crashing. Also, pressing "New Customer" should fully detach the booking from the previously selected customer. Otherwise the new booking can end up linked to the wrong customer.

In the branch that builds booking items, when no existing children item is reused, the code looks up the first pricing item whose OptionName starts with "child". It sets Units from options.Children and adds that item to _bookingData.Items. If no such pricing option exists, FirstOrDefault returns null. Setting Units then throws, and the add would push a null into the list. I'll guard both the assignment and the add with a null check. That way the booking simply has no child line. I'm not inventing a default child price, since there's nothing sensible to price it at. I should check whether the other branch can also leave children null and how downstream code treats a missing child item.

In btnNewCustomer_Click, only NxID_Person is cleared. NxID_Customer keeps the old customer's ID, so a "new" customer booking probably still links to the previous customer. I'll clear NxID_Customer as well. Tests should cover two things. One is a booking with children against pricing that has no child option, which should not throw and should add no null item. The other is that after New Customer, both IDs are empty.